When the footstep EQ is off and the user picks a preset, the curve, effect sliders, band gains and band frequencies stay as they were. Nothing shows what the preset will do until the engine is running. The panel should preview the chosen preset without starting the engine. If the saved parameters belong to that preset, show them. Otherwise show the effects and bands stored in the preset's file. If the preset can't be read, leave the controls as they are rather than blanking them. Users need to compare presets before turning the EQ on.

Today the panel's values come from the running engine or from the persisted parameters. ApplyPersistedEqFootstepLastParametersToUi covers the second case and reports whether it applied anything for a given preset. When that returns false and the engine isn't loaded, nothing fills the controls. The cold status path exists so we don't load the native bridge just to report state. I don't want to start the engine merely to preview a curve, especially since bridge calls are serialised through the operation gate. So the preview has to come from data on disk.

The order is simple. I resolve the preset with ResolveEqFootstepPreset, which can now fall back to the saved or current preset before the combo is filled. If the persisted parameters belong to that preset, I use them and stop. Otherwise I locate the preset's .fac file in the component directory with FindEqFootstepPreset and read it with ReadEqFootstepPresetPreview. Both need a look to confirm they return null on any failure. A null path or a null preview means I return without touching anything. An unreadable file should not wipe a perfectly good display.

Mapping the file onto the controls needs care. The file stores main effect values as 0–100, while the sliders run 0–10. I divide by 10, clamp to 0–10 and round. I only set an effect slider when EqEffectMainIndices gives an index inside MainValues and HasMainValue says the file actually has it. A missing effect leaves its slider alone instead of forcing zero. Band gains are clamped to each slider's own Minimum and Maximum, which are now -12 and +12. Each band's frequency gets a range of 70% to 130%, the same spread saved parameters use. I only walk as many bands as both the sliders and the preview have.

All of this has to happen with suppressEqFootstepUiEvents set. Otherwise every slider assignment would fire the change handlers and try to push values to an engine that isn't running. I save the previous flag and restore it in a finally block, so a nested call or an exception can't leave events switched off or on by mistake. The knob range is replaced with force rather than widened. With plain widening, a previous preset's broader range would linger and put the knob pointer in the wrong place.

Several small helpers belong next to this. GetEqBandLabels mirrors GetEqBandSliders. EnsureEqBandUiFrequencyRange falls back to ±30% when the given range is empty, and it always includes the frequency itself. The min and max getters prefer the engine or saved range and otherwise use the seeded knob range. UpdateEqFrequencyKnob draws the arc so it matches how the pointer is read: 0 at 120°, running 300° clockwise, with the large-arc flag past 180°. FormatEqBoost gives signed whole decibels, and UpdateEqFootstepSpectrum scales against the loudest finite bin, or 1 at least. The preview method still has to be called from wherever preset selection is handled while the engine is off, and I need to check that path.

Tests should pin these down. Saved parameters for the selected preset win over the file. A file main value of 70 shows as 7. A band boost beyond ±12 is clamped. A 1000 Hz band ends up with a 700–1300 range and a refreshed label. A missing or unreadable preset leaves every control unchanged. No slider handler runs during the preview. FormatEqBoost should return "+3" for 3, "-5" for -4.6 and "0" for 0.